Every test class in the Core test project builds its own temp directory and cleans it up by hand. Some also define their own progress-collector helper. This repeats the same boilerplate many times and lets the copies drift apart. The tests should share one temp-directory setup and one set of progress helpers.

ProcessingHistoryStoreTests makes its own folder with Directory.CreateTempSubdirectory("history-"), stores it in _dir, and implements IDisposable to delete it recursively. The quota, video, PDF and document-scan tests repeat the same pattern with different prefixes. ImageTestBase also exposes Dir and Out() and has a protected Reports progress class, and PdfToolkitServiceTests has its own Collect class. I'll move the folder lifecycle into a shared TempDirectoryTest base that provides Dir, Out() and Dispose. I'll also collapse the ad-hoc collectors onto the shared ProgressLog and SyncProgress helpers.

For this class, it means deriving from TempDirectoryTest, dropping the field and the Dispose method, and using Dir wherever _dir appeared. I'm choosing a base class over a fixture because each test should still get a fresh folder. The per-class prefixes go away, which doesn't matter for the tests. The behaviour that should hold is unchanged: the store keeps the newest 200 entries first and clears on request, and a corrupt history.json loads as empty.